Under Mono, closing any dialog or message box leaves no control of the form with focus, so keys stop reaching the ladder grid. Today many call sites force DataGridView4.Focus() by hand, and it is easy to forget one. Focus should come back everywhere, as on Windows.

Right now many places that show a MsgBox or dialog end with DataGridView4.Focus(). Examples are the Network menu clear, the row and column shift confirmations, the col_check rejections, Replace, the PLC connection dialog and the end of a session. A message box that asks a question first stores the answer in cevap, then refocuses the grid, then tests cevap. The cause is that Mono, with no window manager, does not activate the form left in front, so no ActiveControl gets focus back. Patching each caller is fragile. It also always picks the ladder grid, even when something else had the focus before. Windows instead restores the form's own ActiveControl.

So I'll put this in the existing SayıKutusuTuşları message filter, which AnaSayfa already adds at load. On each message it compares Application.OpenForms.Count with the last count it saw, and a drop means a form has closed. The first message that follows to an enabled, visible form restores focus. It walks down nested ActiveControl containers to the innermost control, and does so only if no open form ContainsFocus, so a control that already has focus is left alone. With that in place the explicit Focus calls go, and the MsgBox tests go back inline. The DialogTests should check that DataGridView4 gets focus back after the PLC connection dialog closes, when it had focus before.